On the customer wizard, much of the form does nothing. Finish, the verify-customer link, Find Customer and the external picture do not respond to clicks. The conductor name is not filled in from the name or company fields, and Backspace does not clear the birth date or license expiry. The daily-limit field does not format itself. The document timer never checks for a scanned document, and resizing does not move the touch-screen keyboard. Every one of these controls should react as its handler describes, and each handler should run once per event.

This piece of the partial class frmCustomerWizard holds handlers such as btnFinish_Click, lnkVerifyCustomer_LinkClicked, txtConductor_KeyPress, txtCustFirst_TextChanged, tmrCheckForDocument_Tick, dtDOB_KeyDown, the txtMaxDailyLimit focus and leave pair, lblMakerName_Click, picExternal_Click, btnFindCustomer_Click, frmCustomerWizard_Resize and an empty txtMakerFax_TextChanged. None of them carries a Handles clause. They look like event handlers, but nothing attaches them to an event, so clicks, keystrokes, text changes and timer ticks never reach them. The wizard's other partial files seem to have the same gap, for example txtCustMI_TextChanged and btnScanCheck_Click.

The new core file already wires frmCustomerWizard_Load and FormClosed with Handles MyBase, so the fix that fits this form is a Handles clause on each handler. I could instead call AddHandler in Load. The timer is a good reason not to. Load assigns a fresh Timer to tmrCheckForDocument. If that field is declared WithEvents, and Handles requires that it is, VB moves the Tick subscription to the new instance when the field is assigned. A hand-written AddHandler would have to come after that assignment and would be easy to get wrong. I still need to confirm that every control named here, including lblMakerName2, txtDLExpireDate and picExternal, is declared WithEvents. Otherwise the Handles clause will not compile.

Several handlers are meant to serve more than one control, and their bodies show which. txtCustFirst_TextChanged rebuilds the conductor from first plus last name, or from the company name, so it should handle txtCustFirst, txtCustLast and txtCompanyName. dtDOB_KeyDown clears through sender.Text, so it serves both dtDOB and txtDLExpireDate. lblMakerName_Click covers lblMakerName and lblMakerName2. Resize belongs on MyBase.Resize. txtMakerFax_TextChanged is empty, and wiring it does nothing more than keep it consistent with the rest.

Some edge cases come with this. Once the name-field handler is live, it fires while SetCustomer-style loading fills the fields. In the lines I have, it does not check bInternal, so loading a customer will overwrite the conductor with the built name. That may mean the stored default conductor gets replaced, depending on the order in which the fields are filled. I should look at the wizard's load routine before deciding whether that matters. txtConductor_KeyPress clears bChangeConductor, so that flag starts changing once the handler is wired. The timer handler disables itself while a scan runs, so wiring it should not cause overlapping ticks.

The main risk is handlers running twice. If the designer file or any other code already attaches these methods with AddHandler, adding Handles makes each click act twice. For Finish or Verify that could mean a second save or a second verification call. I have to search the whole project for AddHandler on these members before I add the clauses. The other partial files of the wizard need the same treatment, which seems to be under way for txtCustMI, btnScanCheck, btnClearImage and btnClearCustomer.

A test should drive each control once and check that its handler runs exactly once. Typing in the first name, last name or company name should update txtConductor for the matching customer type. Backspace in either date field should clear the whole date. Leaving the daily-limit field should format 1500 as currency, and the field should be unformatted again on focus. The timer should tick after the form loads. Find Customer and the external picture should open their dialogs.